The calendar feature, which replays a saved assignment day by day under closures and demand events, has no end-to-end coverage of a real run through its worker process. We only learn that preview, start, status, per-day paging or the series output are broken when someone runs a scenario by hand. I want one test that drives a small project through the `calendar_preview`, `calendar_start`, `calendar_status`, `calendar_day` and `calendar_series` commands against the real worker. It should pin the day count, input validation, stale-revision rejection, closed-road paging, demand growth, and corridor times on closed days.

The calendar commands go through `CalendarService.DispatchAsync` with a project path, a command name and a JSON request that carries `expectedProjectId` and `expectedRevision`. The actual day-by-day work probably runs in a separate worker executable, located through the `BRASARIX_CALENDAR_WORKER` environment variable. Nothing exercises that whole path today, so a broken hand-off between service and worker, or a wrong shape in the day and series payloads, would go unnoticed. I want one test that starts a real run and reads back its results.

The worker is built under `stubs/Workers/CalendarWorker/bin/Debug/net10.0` below `ShellTests.RepositoryRoot`. The test has to point the environment variable at it. On Windows the file is `BrasaRix.CalendarWorker.exe`; elsewhere it has no extension. So I check whether the `.exe` exists and otherwise fall back to the bare name. Because the variable is process-wide, I save its old value and restore it in a `finally` so other tests are not affected.

The calendar starts from a saved assignment, and I don't want the test to depend on the full assignment pipeline. So I build a three-link network with `BrasaRixProjectStore.CreateAsync`: a-b and b-d at length 100, a-c at length 200. Then I write `ms_assignment_runs` and `ms_assignment_arcs` directly, with 100 veh/h on the a-b-d path and nothing on a-c. The arc rows are filled with a select over the project's `links` table using `ordinal`, `element_id` and `leng`. I'm assuming that is the store's link schema, which I should confirm. The run row carries the real project id and revision, so the service's source lookup should match it.

The scenario runs four days, from 31 January 2028 to three days later. That gives a day-count check, and the start date crosses a month boundary. It closes `ab` from day one until day three, and a growth event of 1.2 starts on day three. From this I can pin several things. Preview reports 4 days. A closure on an unknown link `zz` fails with `InvalidDataException`. A request with a stale revision fails with `InvalidOperationException`. Day -1 returns the baseline with flow 100 on the first arc. Day 1 with `limit = 2` returns the closed arc first, only two arcs, and `totalArcs` of 3. The series has four points, with 100 forced off the closed road on day one and demand 120 on day three. Day 4 is out of range and must throw `ArgumentException`.

The corridor case matters most to me. If I ask the series for ordinals 0 and 1, which is the a-b-d corridor, a day with a-b closed must report `corridorSeconds` as JSON null, not zero. Zero would read as an instant trip, and a chart would silently plot it. On day zero the value must be positive. I compare against `JsonValueKind.Null` explicitly.

The run is asynchronous, so I poll `calendar_status` every 100 ms until the state is `completed`, with a 30-second deadline, and then assert on the final state. That way a hang fails clearly instead of blocking the suite. A small helper builds each request with `CalendarFiles.Json`, so the scenario records serialize the way the service expects. It adds the project id and revision, and I can override the revision for the stale-revision check. No production code should need to change for this, assuming the service and worker already behave as described. If any assertion fails, that points to a real defect to fix.